In this skill, releasing the key before the animation reaches its check event does not end the hold. When the check event fires later, the action is kept as if the key were still down. An early release should count, so the skill finishes normally.

Right now `_keepAction` is cleared when the skill starts. The coroutine then waits in a loop until `_keepAction` turns true, and the track's Event handler sets it whenever the event name matches `_checkKey`. Elsewhere, when `_aiTime` drops below 0.001, `_keepAction` is set to false. The trouble is that this is only a reset. If the release happens before the `_checkKey` event fires, nothing is recorded, so the event still sets `_keepAction` and the hold continues. The wait loop also keeps spinning until that event arrives.

I'll add a `_keyReleased` flag. It is cleared at skill start next to `_keepAction` and set in the same release branch. The event handler then only sets `_keepAction` when the key hasn't been released. The wait loop exits on either `_keepAction` or `_keyReleased`. Reusing `_keepAction` alone can't work, because false already means "not yet checked". The code after the loop probably still needs a look to confirm it handles the released case correctly. A test should release before the check event and assert that `_keepAction` stays false and the loop exits. It should also hold through the event and assert that the action is kept.